When test data runs onto a new page in the printed PDF report, one run is missing at the page break. Also, MK3 Help does not put the help PDF in the data folder. Every run should be printed, and the help file should be stored and opened inside the data folder.

In the print loop, the code checks whether PD.AY has passed 90 % of Gfx.PageSize.Height before it prints row i with MPDFprint.Print. On overflow it sets DatenSchreiben = 1 and Start = i + 1, then exits. Row i has not been printed at that point, so the next page resumes one row too late and that run is lost. Resuming at Start = i fixes this, because the check comes before any output for i. I still need to confirm that the caller uses Start as the first index to print, and that nothing else advances it. A test should fill more than a page and check that the row numbers continue without a gap.

In MK3HelpToolStripMenuItem_Click, the name is built as Mtrafo.a.Datapath followed directly by the file name. Datapath probably has no trailing separator, so the embedded PDF ends up beside the folder under a joined name. Adding "\" puts it inside the folder. If Datapath ever ends in a backslash, the doubled separator should still resolve. A test should check that the file appears in the folder.